The price calculation and stock check code in this form is hard to read and easy to get wrong. A customer code variable has an unclear name. One method's parameter differs by a single letter from the loop counter it is compared against. Another method has a local variable with the same name as the method itself. There is also a leftover debugging variable and some needless conversions. Please tidy these up so the intent is obvious to the next person. Totals, taxes, stock validation and article lookup must behave exactly as they do today.

This is a readability pass, not a behaviour change. Today the pricing loop reads the customer code from txtClaveC into a variable called sclientehometa, and the meaning of that name is unclear. The variable is used twice: it is escaped into the query against tblCatClientes that fetches COD_LISTA, and it is passed by ref into DevuelvePrecios.DevuelvePrecio. A name like sCodCliente says what it holds and matches the COD_CLI column it is compared against. The flag passed by ref as the last argument of DevuelvePrecio is named boObtieneImporte. I want to rename it to bMoneda. Before I do, I need to open DevuelvePrecio and confirm what that parameter actually carries, so the new name describes it accurately and does not mislead in a new way. Its initial value stays false.

The worst naming problem is in ValidaExisten. Its last parameter is renglo, and inside the loop over dgvArticulos the code tests renglon != renglo to skip the edited row. Two identifiers one letter apart, compared against each other, invite a typo that still compiles and silently breaks the skip. Renaming the parameter to renglonEditado makes that condition explain itself, and it fits the existing comment about the edited row being counted already. I need to check the callers of ValidaExisten. They pass the argument by position, so the rename should not affect them, but I will make sure none use a named argument.

In buscaArt the result local is also called buscaArt, which shadows the method name inside its own body. It compiles, but it reads as if the method were assigning to itself. I will rename it to bEncontrado. The loop still breaks on the first row whose c6 cell matches codArt, so the result is unchanged.

In the same pricing block, IMP1_REG and IMP2_REG are computed as Convert.ToDecimal(Imp1) and Convert.ToDecimal(Imp2) times the line quantity. I plan to drop those conversions and multiply Imp1 and Imp2 directly. That is only valid if both are declared as decimal. If either is double or float, the multiplication with a decimal will not compile, and if it is an integer type, the meaning could differ. So I have to check their declarations first. If they are not decimal, I will keep the conversion. There is also a local called prueba that stores DevuelvePrecios.ImpuestoEnImporte() and is never read. The Exento cell calls the same method itself, so removing prueba should lose nothing. I will still check that ImpuestoEnImporte has no side effect that depends on being called an extra time.

Nothing else in the file has to change. The Impuesto, Subtotal and TOTAL accumulation, the IMPTO_IMP lookup and the PCIO_ORIG assignment stay as they are. The string formats "#,##0.0000" stay the same too, so the grid shows the same text.

To verify, I will run a sale with a known customer and a few articles. The first check is that IMP1_REG, IMP2_REG, Exento, PCIO_ORIG and the three totals match what the form produced before. A customer with no row in tblCatClientes should still fall back to price list 1. For ValidaExisten, the same article on two rows with different units must still be summed correctly, with the edited row excluded by index and counted only once. buscaArt should return true for an article code already in the grid and false otherwise.